Tidy up some redundant code in the statement-block class so it reads more clearly. Blocks should execute and save exactly as they do now. This covers the combined execute delegate, the walk over jump and call targets, and the -1/-2 markers written during save. Saved files must stay byte-for-byte compatible with existing readers.

The block builds `Execute` by flattening `stms` through `GetCalcing` and casting every element to `Delegate` before `Delegate.Combine`. The results are probably `Action<ExecutingContext>` instances. If so, array covariance already lets the typed array stand in for `Delegate[]`, so the `Cast<Delegate>()` is noise. I still need to confirm the element type `GetCalcing` yields. `Combine` only reads the array and never writes into it, so covariance causes no trouble. The null result for an empty block is unchanged, and the `_EmptyBlockExecute` fallback stays.

The loop that yields jump targets tests with `is`, then casts again for `IContextJumpOper` and `ICallOper`. Pattern variables express that in one step, keep the else-if priority, and need C# 7, which the project should already support.

In `Save`, `(int)-1` and `(int)-2` are redundant because the literals are already `int`. `BinaryWriter.Write(int)` is still chosen, so the 4-byte markers stay the same.

A test should check two things: an empty block still runs through the fallback, and a saved block with no `next` or with an unlabeled `next` produces identical bytes.